GetInvoicesByMatter's third parameter is named noPrebills. That name doesn't say what the flag is really for, which is telling the service the invoices are being fetched to build a statement of account. The parameter should carry that meaning so callers pass the right value for the right reason.

Right now the interface declares GetInvoicesByMatter(matterId, hasBalance, noPrebills = false, minDate, maxDate). The implementation puts these values into the Get_GetInvoicesByMatter request in that order. The doc comment says it has the same parameter list as RetrieveInvoicesByMatter, which also uses noPrebills. The name implies a prebill filter. What callers actually mean is "this is for an SOA," so I'm renaming it to creatingSOA in both the interface and the implementation. Position, type and default stay as they are, so positional callers keep compiling and the request payload keeps the same shape.

I'm leaving RetrieveInvoicesByMatter alone. That means the "same parameter list" comment now only matches by type and position, not by name, and it probably needs rewording. I still need to check whether the server side reads this argument as an SOA flag or still as a prebill filter. Any callers that use the named argument noPrebills: will break at compile time and need updating. A test should confirm that creatingSOA goes into the third request slot and that its default is false.